Importing registry data from an OSD file builds the wrong tree. A key with more than one level below the hive, such as "A\B\C", ends up with missing intermediate levels or only its last segment attached. Keys that our own editor saved, which include the parent path and the hive inside the key text, are not understood. Separately, reading a registry key that does not exist on the local machine crashes instead of returning nothing. I want every level of each OSD registry key created or reused under the right hive, and a missing local key to give an empty list.

Start with the local-machine reader. It calls `Registry.LocalMachine.OpenSubKey(key)` and goes straight into `rk.GetValueNames()`. `OpenSubKey` returns null when the key is absent, so that line throws; the comment above it even says so. The fix is to return the empty `listRegs` when `rk` is null. An absent key then reads as a key with no values.

The tree building has two faults that stack. First, `ParseOsdRegSubKey` splits `pathString` on every backslash. It only recurses when `arrSplit.Length == 2`, so any path with two or more backslashes never goes deeper than its first segment. The doc comment admits this. The fix is to split with a count of 2, so the first segment becomes the child and the whole remainder goes to the recursive call. Once that holds, the old special case for `ShortName` (empty first element with exactly three parts) no longer makes sense and becomes plain `arrSplit[0]`. I also guard the recursion on a non-empty `arrSplit[1]`, so a trailing backslash does not recurse into an empty path. The existing check that returns early when the first element is empty and there is only one element stays in place.

Second, in the OSD loop, when the hive node already exists and the key has at least three segments, the code calls `findKey` for the deepest existing node. It then hands `ParseOsdRegSubKey` only the last segment, so any missing middle levels are never created. Now that `ParseOsdRegSubKey` recurses properly and reuses existing children, the simpler and more correct move is to parse the full key from the hive node. That matches the branch for shorter keys. I keep the `findKey` call and its non-null condition as the gate for this call. Whether that gate is still right for keys whose middle levels don't exist yet needs a look afterwards.

The third issue is the key text itself. The editor's save routine (`FormMain.buildRegistryXmlFromTree`, per the comment I'm adding) writes a key that has values as the parent path, then a double backslash, the hive, a backslash and the full path. Parsed literally, that nests the hive and the parent path inside the tree. I normalise once at the top of the loop. I build the marker from a double backslash, `reg.Hive` and a trailing backslash, then search case-insensitively in `reg.Key` with a backslash prepended. The prepended backslash lets a key that starts with a single backslash plus the hive match too. If the marker is found, the key becomes everything after it; otherwise `reg.Key` is used unchanged. Every later use, in both the new-hive and existing-hive branches, must use this normalised `key` instead of `reg.Key`, and that includes the `findKey` argument and the split.

Edge cases to keep in mind. With the count-2 split, a key that begins with a single backslash but has no hive marker now yields an empty first segment with a remainder, which would probably create an empty-named child. That is worth checking against real OSD data. Matching on the hive name ignores case, which fits how hive lookup already uses `ToUpper`.

Tests should cover these cases. A missing local key returns an empty list without throwing. "A\B\C" under a fresh hive creates three nested keys with values on C. The same key under an existing hive that already has A reuses A and creates B and C. An editor-style key with parent path, double backslash and hive ends up at the path after the hive. A trailing backslash does not add an empty child.